The UI project's native interop layer does not build as it stands. The settings wrapper points at the application class under the wrong namespace, and it compares against selection-type enum members that no longer exist under those names. Callers also use SDL view, thumbnails, recording and WebRTC device entry points that have no managed declaration, or whose declaration sits in the wrong place. I want the interop layer to compile cleanly, with every native call bound to the DLL that actually exports it. Until then the app cannot be built or run.

In Configuration, the connection code casts Application.Current to Fennodex.App and reads TempHostServer from it. The app class lives under Fennodex.UI, so that cast has to name Fennodex.UI.App. Two private NativeStreamPrefixConfigKey properties choose the stored-key prefix. The file one tests FileSelectionType.File and the device one tests DeviceSelectionType.Device. The enums now appear to expose LocalFile and AnyDevice, so I'll compare against those. The prefixes themselves ("NativeStream.File", "NativeStream.URL", "NativeStream.Device", "NativeStream.Elgato") must stay exactly as they are. The comments warn that changing a key string orphans values that are already stored.

I'll make both Configuration and LiveRoomInterface partial rather than piling everything into one file. That way the pieces that still need declaring can live in their own parts and files. The SDL input, thumbnails and recording calls belong in a separate class bound to Fennodex.LiveRoom.dll. The WebRTC device calls belong in another class bound to Fennodex.WebRTC.dll. Several LiveRoomInterface declarations on FennodexGUI.dll have to go: the VideoView and VideoRoom toggles, LiveRoom_BindUICallbacks, the volume setters and the kick and native-view getters. Before deleting them I still need to check every caller. Each caller must either move to the new binding or stop using the call, so no dangling references are left.

Marshalling details matter here. The one-byte bool returns need to keep their U1 marshalling. The callback delegates handed to native code must stay referenced while native code can still call them. The name and GUID buffers in the WebRTC calls need 256 characters. A test should assert that each prefix property yields the expected key for every selection type. A full build should be the check that nothing still refers to the old members.